This file in the Rhino.UI.Controls code no longer compiles against the current UI assembly, and it blocks the rest of the build cleanup across the project. It imports the Rhino.UI.RichTextEditor and Rhino.UI.RichTextEditor.Formatting namespaces. It also builds every NumericUpDownWithUnitParsing with a named supportsUnits argument, and the current constructor probably does not accept that form. The file should build cleanly again with no change in behaviour. The numeric fields for the value, minimum, maximum, increment and decimals should still accept values with units.

The file pulls in the two RichTextEditor namespaces, but nothing in the parts I am touching uses them. Those namespaces are probably no longer available in this build, so the usings are dead at best and compile errors at worst. I'll drop them. Then I'll rebuild to make sure no remaining type in the file quietly depended on either one. If something did, I'll need to qualify it or find where it now lives, rather than restore the import.

NumericUpDownWithUnitParsing is constructed in five places: m_text_box, and the range dialog's m_min_ud, m_max_ud, m_increment_ud and m_decimals_ud. Every call passes supportsUnits: true by name. The named form breaks as soon as the constructor's parameter is called something else, which is probably the case for the version this file is now compiled against. I'll pass true positionally. That keeps the same intent, turning on unit parsing, and doesn't tie the call to a parameter name I can't depend on. I won't rename the parameter on the control itself, because other callers may rely on the current signature.

A positional bool only works if the constructor's first parameter really is that unit-support flag. I'll confirm this before relying on it, since a different bool overload would compile fine and silently change behaviour. The other settings stay untouched: AlternateText, DecimalPlaces, Increment, Value, ShowStepper, Enabled and MinValue. This fits the wider effort of clearing stale usings and fixing namespace references elsewhere. A test should check that each of these fields still parses a value typed with a unit suffix, and that the range dialog's limits and decimals keep their configured values.